The webservice helper keeps compiled proxy assemblies in a per-address cache, but the "reuse if cached, otherwise compile and store" rule is written twice, once in each calling method, as a dense one-line expression. In the second method the WSDL address is also built twice: once to download the description and again as the cache key. I want the caching rule in one place, and the address used for fetching and for caching to be the same value, so later fixes to caching land everywhere. Behaviour and results must stay the same.

Today both entry points create a CompilerParameters with the same assembly list and GenerateInMemory set, then run the same ternary: TryGetValue on CompiledProxies by srvUrl, and on a miss assign the result of provider.CompileAssemblyFromDom back into the dictionary inline. The logic is correct, but an assignment inside a conditional is easy to misread. Because it is duplicated, any change, such as handling failed compilations differently, would have to be made twice. In the second method, srvUrl is built from webServiceAsmxUrl plus "?wsdl" deep inside the block, while OpenRead concatenates the same string itself.

I'll add a small private static method that takes the address, provider, parameters and compile unit, does the TryGetValue, and compiles and stores only on a miss. Both call sites then make one call. I'm keeping the parameters built at the call sites and not moving them into the method, because that keeps the change narrow and leaves the assembly list where readers already expect it. I'm not changing what gets cached either: a result with errors is still stored and returned, as it is today, so the error-listing code at each call site behaves the same. In the second method I'll build srvUrl once, before OpenRead, and use that variable for both the download and the cache key.

CompiledProxies is a plain static Dictionary. Concurrent callers would be a problem, so the doc comment states that callers hold the helper's lock. I still need to check that both call sites really run under that lock. A test should show that two calls for the same address return the same CompilerResults instance without recompiling, that different addresses get separate entries, and that a result with errors is still returned on a repeat call.